The main menu has no way to reach the teachers (Profesores) or vehicles (Vehículos) records. Users cannot open either card from the menu to maintain teachers or vehicles. Both should be reachable from the main menu next to the existing entries, such as Usuarios and Facturación.

Right now MenPrincipal builds its grid of buttons with calls to `boton(col, row, caption, namespace, form, title, level)`. It offers Usuarios at column 0, row 3, and Facturación at column 1, row 3, which opens the MenFacturacionBak submenu. Nothing points at the Profesores or Vehiculos forms. Both have a `FrFicha`, and the Vehiculos maintenance lines navigate back to `Formulario.Vehiculos.FrFicha`. Without a menu entry, the only way a user could get to those cards is by navigating in from another form.

I'll add two more `boton` calls on a free row, 6: Profesores at column 0 and Vehículos at column 1. Each gets the namespace "Formulario.Profesores" or "Formulario.Vehiculos", the form "FrFicha", and a matching title. I use access level 60, not the 99 that the existing buttons use, on the assumption that non-admin staff should be able to see these. I still need to confirm that row 6 does not collide with other buttons. The new tests open the forms by the titles "Profesores" and "Vehiculos", so those strings must match exactly.